The shift editor refers to the shared settings (the logged-in user ID and the project caption) through a path nested under the application's own namespace. With those settings living in the separate CQBClasses namespace that the newer forms use, this file probably no longer builds. It should build again, storing the user on saved shifts and captioning its messages as before.

Three places in the shift code spell out DaldaDex.CQBClasses.GVar: the user ID written into each saved shift row next to the timestamp, and the caption of two error boxes ("Shift Name already exists" and "Please select Shift Name"). The newer files reach the same settings with using CQBClasses, or through CQBClasses.GVar.PTM.Prj.Caption, so GVar probably sits in a top-level CQBClasses namespace now. If so, the fully nested path no longer resolves and the build breaks here.

I will drop the DaldaDex prefix and write CQBClasses.GVar. Inside namespace DaldaDex, C# looks up CQBClasses first in DaldaDex and then at the global level, so the short form works wherever the namespace ends up. It also matches how Resources already writes it. I could add a using static CQBClasses.GVar import, as the planner picker does, or use global::. But three references do not need a new import, and global:: adds noise. Other files may still carry the old prefix and need a search. To test, the project must build. The duplicate-name and no-selection messages must still show the project caption. A saved shift row must still record the current user's ID.